The board test for tapping gems that are still sliding checks for a freeze by blocking on a background task for up to ten seconds and asserting a boolean. The test blocks a thread while it waits, and on failure it gives only a generic "the board froze" message. The freeze check should instead time out cleanly without blocking, so a frozen board fails the test with a timeout.

Right now GemsStillSlidingEndInTheirCellsAndCanBeTapped is a synchronous void test. Its last step runs Play.Do("tap 0 0", "wait 0.6") on Task.Run and calls .Wait(10000), wrapping the bool in Assert.True with "the board froze". That synchronous Wait parks the test thread. If the work throws, Wait surfaces it wrapped in an AggregateException instead of the original error, and a timeout only yields a plain false assertion.

I'm making the test async Task and awaiting the Task.Run with WaitAsync(TimeSpan.FromSeconds(10)). A freeze then shows up as a TimeoutException and nothing blocks. An exception from Play.Do propagates directly. That needs `using System;` for TimeSpan. The existing comment should also say that a frozen board times out, since the message text goes away. The ten-second limit and the final check that Destroyed(before) equals 3 stay unchanged. The earlier synchronous Play.Do calls and the clickAvailable polling loop stay as they are; only the freeze guard needs the timeout. WaitAsync doesn't cancel the background work, so a real freeze probably leaves that task running after the test fails. That's acceptable here.